The password-only prompt form still passes BtMsgType.BtError to ErrorLogWrite in its exception handlers, while sibling dialogs such as the licence-type and change-password forms are moving to BtMsgType.OkOnly. The form should report unexpected errors the same way those dialogs do, as a logged error shown in a simple OK-only message box. It must keep compiling and behaving consistently as the message-type options are reworked.

Every catch block in FrmAskPassword_Only calls ErrorLogWrite with the current method name from Reflection.MethodInfo.GetCurrentMethod.Name, the form's Me.Name, the exception message and source, BtMsgType.BtError, and True. That covers the handler that forwards to btnOK_Click, the key handler that sends vbTab, the OK path that closes and disposes the form, and the cancel path that clears txtPassword and closes. The only thing that needs to change is the message-type argument. BtError is probably being dropped or renamed in the BtMsgType enum, and the other small dialogs now use OkOnly.

I'll use OkOnly in all four places. That matches FrmLicense_Type and FrmChange_User_Password, which are the closest in kind: modal prompts where the user only needs to acknowledge the error. Other callers are getting Error, Show, or Errr. Errr in particular is an odd name, and it is unclear whether it or the others are real enum members. Those other call sites still need a look, but I won't copy them here. I'll leave the method-name, form-name, source and trailing True arguments exactly as they are, so logging content doesn't shift.

What else to check: BtMsgType must actually define OkOnly, and ErrorLogWrite should treat it as an acknowledge-only box. A build is the main check, since a missing member is a compile error. A quick manual test should force an exception in one handler, confirm that an OK-only box appears, and confirm the entry still reaches the error log with the right method and form names.